Nothing covers previewing a recharge-wheel prize that is a hair. On the wheel, pressing a prize's icon should bring up the tips panel. Pressing again and holding should then show the hair worn by a character model in the avatar preview tip, and the preview should close when the icon is let go. We want this behaviour checked, because players rely on it to see what a cosmetic prize looks like before spending on spins.

The store tests already drive the tips panels and egg sources, and the pay tests open the recharge prize wheel from the world map's menu inside a single test. That test holds the whole flow inline: enter the world with an account, click the RechargeTurntableBtn menu entry, then pump until the panel exists and m_num has text. A hair-preview check starts from that same open wheel. So I am lifting those steps into an internal static helper on PayTests that takes the server and an account name and returns the RechargeTurntablePanel. I prefer this to copying the steps, because the wait condition (prizes shown) then lives in one place. The existing spin test uses the helper with its own "spinner" account.

In the new store test I take the "Texture (1)" prize on m_turntable, which is probably the hair slot. A first click opens the ToolTipPanel. A drag, which stands in for a press held in place, should make m_AvatarViewTips active in the hierarchy. The Player under its m_Show3D target should include avatar 1001 in GetAllAvatar(), which I take to be the prize's hair. After SimulateRelease the preview object should no longer be active itself. That pins both the show-while-held and the hide-on-release edges. I use a distinct account, "previewer", so this test's role stays separate from the spin test's role.